The client ignores two cross-server messages. When the server announces that a boss has been killed, the cross-server hall never shows the killer or the damage list. When the server checks a player in to the cross-server battle level, the player is never moved into it. Both should work.

The message manager already registers many handlers through ListenMessage, such as the trade and combine-item ones. Nothing handles s2c_bsserver_msg_res or s2c_bs_battlelvl_res, so those messages are dropped. For the news message, tp 3 means a boss kill that carries the killer and the damage list. I pass the whole message to GUIManager.crossServiceHall.RefreshKillBoos so the hall owns the display. For the battle-level message, tp 1 is the check-in. I answer it with a c2s_enter_lvl request with tp 1, llid cast to uint, and bslvl true, sent through NetworkManager.ClientHandle. Other tp values are left alone for now.

The two handlers still need registering with ListenMessage next to the others. RefreshKillBoos probably has to be added to the hall. The hall may not be open when a kill arrives, so that needs a check. A test should confirm that only tp 3 refreshes the hall and that tp 1 sends exactly one enter request with the right llid and bslvl set.